When the Alt+Ctrl+Shift override is used, the collect-now action passes the admin password to the ADEnums.exe collector as a plain command-line argument. Anyone who can list processes on the machine can then read it. The password should reach the collector without appearing on its command line, and the AdminID and config path should arrive as before.

Right now the button handler starts ADEnums.exe with three quoted arguments: the assembly location, stAdmin and stAdminPass. When no override is given, the last two are empty strings. It redirects standard output only and reads it to the end before WaitForExit. I want to keep the first two arguments and send the password as one line on the collector's standard input. To do that I turn on RedirectStandardInput, write stAdminPass right after Start, and close the input so the child sees end of input. The password is short, so this one write will not hit the pipe-deadlock risk that the existing drain-before-wait comment is guarding against. An environment variable is the other option, but it is also visible to other processes, so stdin is the better choice.

The collector's Main has to match this. When only two arguments are given, it reads the password from Console.In. With one argument or none, the password stays null. An explicit third argument still works. Because the admin argument is always passed here, an empty password comes through as an empty line, which fits the current empty-string behaviour. While I'm in this code I also dispose p1, and p2 where it is started. A test should swap ADEnums.exe for a stub that echoes its args and one stdin line, then check two things: the args end at "admin", and stdin carries the password.